The version 2 settings file code repeats the hard-coded number 3086 for the image size, once when reading, once when allocating the save buffer and once when writing. It also compares the file version against a bare 2. Anyone changing the header or body layout must find and update each copy by hand. The size and version should come from named values tied to the header/body layout, with no change to the bytes read or written.

Loading reads a fixed 3086-byte image into a buffer, then checks the CRCs, device and version. The version check compares buffer[5] against a literal 2. Saving allocates another 3086-byte buffer and writes 3086 bytes at the end. Meanwhile the header CRC is already placed using Version1HeaderSize - 2, so the header size has a name but the total does not. The problem is duplication. The 3086 figure is really the header plus the version 2 body, and nothing ties the four literals to each other or to Version1HeaderSize. If one drifts, reads and writes stop matching and every fixed offset after it shifts, as the comment warns.

I'll express the size as Version1HeaderSize + Version2BodySize everywhere and compare against a Version2 constant. Where either constant is missing, I'll declare it beside Version1HeaderSize. The sum must come out to exactly 3086, so Version2BodySize has to be 3086 minus the header size. A single total-size constant would also work, but writing out the sum keeps the header/body split visible, which matters because offsets are computed from the header size. The comments that quote 3086 stay accurate as long as the sum holds. A test should save a settings object and assert the stream is 3086 bytes long. It should reload that stream to the same values, and confirm that a file whose version byte is not 2 still throws "File version mismatch."